When a print setting names one of the two stacker proof trays, the Fiery print setting must name that same stacker's output bin. Otherwise a proof meant for the second stacker can be sent to the wrong stacker. This should be checked so a future table edit cannot silently swap them.

Today `FieryPrintSettingMapper.ToFieryPrintSetting` turns a setting's `OutputBinName` into the `EFOutputBin` value of the Fiery JSON. The test for unknown trays shows that bin names are looked up and that unrecognised ones are refused. The two proof tray names, `UC_EXT_TRAY_STACKER_PROOF` and `UC_EXT_TRAY_STACKER2_PROOF`, differ only by the "2". A loose match, such as a prefix or substring, or a copied table row would probably send both to the first stacker. I want each name mapped exactly, one entry per tray, rather than any pattern that the shared prefix could trip. The mapper's tray lookup still needs a look to confirm where the two collide.

The test should be a theory with one case per tray, so that a failure says which tray went wrong. It builds a setting through the existing `Setting(PaperSize.A4_SEF)` helper and sets `OutputBinName` directly. It then asserts the exact `EFOutputBin` strings: `Stacker_2` for the first stacker and `Stacker2_2` for the second. Checking exact values rather than just "they differ" catches a swap as well as a collision.